The position command in the design tools no longer fits the rest of the add-in. The other tools now share one way of running work on PowerPoint and one calling shape for their shape managers. Position should match them: read reference lines from the current slide and move the selected shapes.

Today PositionAsync wraps its work in Application.ActivityAsync. It hands the window's Selection to PositionShapesManager.Init along with the active presentation. It then passes ActiveWindow.View.Slide to FixSelection with the PositionMode. That is backwards from what the manager needs. The slide is what carries the guides, so it belongs with the set-up call. The selection's ShapeRange is what gets moved, so it belongs with the final call. The sibling tools align, distribute, split and flip now go through Application.Invoke, and the dock and resize managers expose Apply(shapeRange, mode). Position should follow that pattern rather than keep its own wrapper.

I switch the wrapper to Invoke. Invoke runs the action at once and turns any exception into a faulted task, and I keep the "PositionAsync" name as its label. In the window-present branch I read View.Slide and pass it with the presentation to SetLines. Then I call Apply with ActiveWindow.Selection.ShapeRange and the mode. I update the comment to use the new names. The final call still reads ActiveWindow with no null check, so that path needs a separate look.

A test should check two things. With a window open and shapes selected, the selected shapes move according to PositionMode against the slide's lines. An exception thrown inside the work should come back as a faulted task rather than escaping synchronously.